In the item preview's avatar bounds code, the local bounds are named min2 and max2. These names say nothing about what the values hold, so a reader has to trace the code to learn that they are the avatar's extents, merged into the item's bounds. I want clearer names that say these are the avatar's minimum and maximum. Behavior must not change. The same cleanup applies to similar numbered or throwaway local names elsewhere in the UI code.

In USItemPreview, when mPreviewAvatar is present, the code places the avatar 0.25 units left of the item's minimum x, at its lowest y and its far z edge. It then calls ProcessItemForDisplay on the avatar, which outputs into min2 and max2. Finally it widens min and max component by component with Mathf.Min and Mathf.Max so the bounds contain the avatar. The numbered suffix reads as if there were a second item rather than the avatar, so I'll rename the two locals to avatarMin and avatarMax. A comment would not help as much, because the names also appear in the merge expressions, and that is where the confusion happens.

This is a pure rename of method-local variables. The out parameters, the positioning, and the min/max merge stay exactly the same. No other code can refer to these locals. I should make sure the new names don't shadow anything else in scope. The same treatment fits other numbered locals I'm tidying, such as max3, size2, tween1 and cb1 in the color picker, tweens and UIManager. No new test is needed. An existing preview, if one exists, should give identical bounds before and after.